The ReadyState.EnuReadyState values that plugin units compare against are being renamed. Ready becomes Ok and Accident becomes Ko. AU2x6411, and the other assigned units built on the same base, still use the old names, so they no longer build against the updated base library. Every unit should use the new names and behave exactly as it does today. Each phase should stop and hand back a non-Ok state just as it does now. Test should still report Ok whatever the score. The cleanup that TestComplete runs after an accident should still trigger on the same condition.

In AU2x6411, every lifecycle phase follows the same pattern: PreInit, Init, InitComplete, PreTest and TestComplete. Each calls a helper from My.Component and compares Result.ReadyState to ReadyState.EnuReadyState.Ready. If it differs, the phase returns the state to the caller, writing a FinTrace first everywhere except after the ObjectDeletedOrAdded check in PreTest. Test works the other way round. It builds New ReadyState(EnuReadyState.Ready) on each early exit for a wrong answer (Html_Response_A to E), and again at the end after the score is set. TestComplete also checks for EnuReadyState.Accident. On an accident it closes every file in the working and template folders before the application settings are restored.

The enum's members are now Ok and Ko, so each of those references fails to compile. Nothing about the logic is wrong. The unit just needs to follow the new naming. Ready maps directly to Ok and Accident to Ko. The mapping has to stay exactly one to one, or the Accident branch in TestComplete would start firing on a different condition.

I could leave the comparisons untouched by adding aliases for the old names in the base enum, or by moving the checks into an IsOk-style helper on ReadyState. Aliases would keep two names alive for the same value and blur the point of the rename. A helper would change the shape of every unit for what is really a naming change. The sibling units AU2x6510, AU2x699007, AU2x688011, AU2x688012 and AU2x699008 are taking the plain substitution. Doing the same here keeps every unit readable the same way, and the before and after are easy to compare.

Some details need care. The string "Ok" passed to Tracehelp.FinTrace at the end of Test is a trace label, not the enum, so it stays as it is. The "<>" and "=" operators in each check keep their direction. Test must keep returning Ok when the score is 0, because the callers treat that state as "the answers could be read", not "the answers were right". The comment in TestComplete still speaks of an Accident and a "non-ready state". It reads acceptably against Ko, but I may reword it so it doesn't point at a name that no longer exists. Result2 in the accident branch needs the same comparison change as everything else.

Beyond the files I'm already touching, I'll search the whole solution for EnuReadyState.Ready and EnuReadyState.Accident. There are probably more units, and maybe shared component code, that reference them. Any place that builds a ReadyState from a literal or converts it to a string for logging also needs a look, in case the member name itself is persisted or compared somewhere.

The first check is that the solution builds with no reference to the old names left. For behaviour, tests should pin down three things. First, a helper that returns a non-Ok state in PreInit or PreTest makes the phase return that same state. Second, Test returns Ok both for a wrong answer, with score 0 and the matching Html_Response message, and for a correct one with score 100. Third, in TestComplete a Ko from CommonTasks leads to CloseAllFilesInJalralorFolders being called, while any other non-Ok state skips it.